The input fluid state box shows the gas marker "G" for plain liquid inputs; only liquid-flashing inputs get "L". A plain liquid should also show "L". Otherwise the summary tells the user their liquid is being treated as a gas.

The state box compares the string `G_sInputFluidType` with `e_FluidType.IsLiquid.ToString()` and `IsLiquidFlashingFromLiquid.ToString()`. Enum `ToString()` yields the member name, so this is a name match. The fluid-type names are being reworked alongside this: `STEAM` leaves the enum, and the properties screen now tests `Gas` and `Steam`. A plain liquid is therefore probably recorded as `Liquid`. If so, the `IsLiquid` test never matches and liquids fall through to "G". I will compare against `e_FluidType.Liquid` and keep the flashing check, because `IsLiquidFlashingFromLiquid` is still in the enum.

I could keep both `IsLiquid` and `Liquid` to be lenient. But I would rather match the single name the sizing flow now writes. I still need to check whether anything still stores `IsLiquid`, and confirm that the `Liquid` member exists in `e_FluidType`. Two-phase and every other type still fall to "G", as the comment states.

A test should pin these cases down: `Liquid` gives "L", `IsLiquidFlashingFromLiquid` gives "L", and `Gas`, `Steam` and a two-phase value each give "G".